ACADUtils.SelectObjects now reports its SelectObjectsRetVal through an out parameter rather than a ref one. The ventilation code still passes the result with ref, so it no longer compiles against the utility. It needs updating so the fan and object pickers build and keep working as they do today.

Two places in this ventilation code call ACADUtils.SelectObjects. One is the general object picker with userPrompt. The other is the fan picker, which prefixes customerData.ApplicationName to its prompt. Each pre-initialises a SelectObjectsRetVal local to Ok and passes it by ref. The other callers of the utility in the project, such as BelviLixMgr, already pass the status with out, so it is always written. A ref argument no longer matches the signature, and these call sites have to switch to out.

I'm keeping the existing locals and their Ok initialisers rather than moving to inline out declarations. That keeps the change small, and the initialisers are harmless. After the call, the checks stay as they are: the Cancel check in the first picker, and in the fan picker the null handlesList, non-Ok status and empty list checks. Other callers in the project still using ref probably need the same fix. A test should confirm that cancelling either picker still returns null.